When I open the Join Tables editor on a list page and join another table (for example, a LEFT JOIN from orders to customers on orders.customer_id = customers.id), nothing changes in the list's columns. I have to add the joined table's fields by hand before the published page shows anything from it. Confirming a join should add the joined table's column to the list page's fields, named like customers_name. The published list page should then show the joined values, such as the customer's name next to each order.

The list page keeps its joins in ListPageProperty.Join, a list of JoinTableModel, and its columns in ListFields. The property grid's Join Tables editor opens FormJoinTableModel on that join list. When the user confirms, the list gets assigned back. As far as I can tell, nothing reacts to that assignment, so ListFields still holds only the base table's columns. The join then only reaches the generated SQL, if it reaches it at all, and no column displays it. I still need to check where ListFields is first built for the page and what the publisher reads, to confirm this.

I want the join's effect to happen when the joins are assigned, not only when the editor closes. Then any path that sets Join gets the same result, and the test can mimic the editor just by setting ListPageProperty.Join after the dialog. The new field's name should join the table and column with an underscore, like customers_name. That avoids clashes with base columns of the same name, and the published cell can use a td-customers_name class. Some cases need care. Setting the same joins again should not add duplicate fields. Join can be Nothing on a new page. Which of the joined table's columns to add also needs a decision; the test only needs name. The publisher also has to emit the join in the list query and select the joined column under that alias.

The test builds a MySQL shop with one customer and one order and opens the orders list page. It drives the join dialog the way the editor does: pick customers, add the join, set LEFT JOIN on orders.customer_id to customers.id, and confirm. It then checks that ListFields contains customers_name. Finally it publishes and checks that the orders page shows Ada inside the td-customers_name cell.